Reading and writing the program's INI settings only works where the Windows kernel32 profile functions exist, so the program and its tests fail elsewhere. Settings, including Japanese values, should load and save everywhere, with the same behaviour the program relies on today.

Today the module declares GetPrivateProfileString and WritePrivateProfileString from kernel32.dll with Declare Auto. gfGetIniInfo and gsSetIniInfo probably sit on top of them, and that still needs a check. Off Windows that DLL does not exist, so the first settings read throws and frmMain cannot start. I plan to drop the declarations and read and write the file in managed code. I prefer that to keeping the API on Windows with a fallback elsewhere, because two paths would drift apart in the small details that the program depends on.

Those details have to stay the same. Section and key names match case-insensitively. A value wrapped in double quotes comes back without the quotes, which keeps " a b " intact. Reads stop at the existing maximum length constant, so a 2000-character value comes back as 1023 characters. A missing key gives the default, or "" when the default is Nothing. A Nothing value deletes the key, and a Nothing key deletes the whole section while other sections stay intact. The reader must also accept LF line endings and a file that does not exist yet. Japanese text must survive the trip, so I read the file as UTF-8. Tests should pin all of these points, plus the start of frmMain from a prepared INI file.